When a query returns many rows or columns, the tab-separated output (header of column names, then one line per row) is built by repeatedly concatenating strings, which wastes time and memory on large result sets. The output should stay identical but be produced more efficiently.

Right now the header starts from dr.GetName(0) and appends "\t" plus each further name in a loop. Each data row does the same with dr.GetValue, so every row allocates a new intermediate string per column. That is quadratic in the width of the row and churns the heap for every record read. It is wasteful, especially with wide tables and many rows.

I'll allocate one object array sized to dr.FieldCount per result set and fill it with the column names for the header. For each row, dr.GetValues refills that same buffer, and String.Join with "\t" builds the line in one pass. I prefer this to a StringBuilder because it keeps the loops short and reuses the array across rows. Join calls ToString on each element, as the concatenation did. I still need to check that DBNull and null values render the same as before. A test should compare output for a multi-column result and a single-column one, and check that a NULL value prints as it does today.